Word wrap does not work yet: the wrap, line-allocation and line-store routines still throw a not-implemented error. Editing or loading text therefore cannot join a paragraph's line pieces and break them again at the text width of its column, cell or frame. The engine needs a working word wrap that sets each line's height, keeps the caret, selection and scroll position on their characters, and repaginates when something changes. Without it, basic editing and layout are unusable.

The shared constants today give the wrap modes (WRAP_NONE, WRAP_PREV_P, WRAP_WHOLE_DOC) and only one LineInfo bit, LI_PGBREAK at 0x40, described as a line that ends with a page break. Before the wrap routines can be written, the rest of the code needs a common vocabulary for how a line ends and which line flags come from the text itself. Without that, each routine ends up re-deriving it from raw characters.

I plan to add LineInfo bits for each kind of line end: paragraph, \line break, page break, section break, cell end, row end, header/footer delimiter, column break and picture line. They take 0x1, 0x2, 0x4, 0x8, 0x10, 0x20, 0x80, 0x100 and 0x400, which leaves 0x40 to LI_PGBREAK so existing callers keep their meaning. I will widen LI_PGBREAK's comment to say that it covers any page, section or column break (IsBreakChar), since that is how the break test treats it. I also need a cap on how many characters wrap places on one line (1000), so that a long unbroken run is still split. I need masks for the flags and flags2 bits that wrap sets from the text: TX_NOTE plus two raw bit values, and TW_FOOTNOTEMARK with TW_RTFMISCFIELD. With those masks, wrap can clear and recompute exactly those bits when it rebuilds lines and leave every other flag alone. The two raw numbers have no named constant here; what they stand for is unclear, and I should check that they match what the wrap code actually sets.

Tests should check that a run longer than 1000 characters with no break is split, and that flags outside the two masks survive a rewrap. They should also check that LineInfo returns the right bit combination for each kind of line end, including that page, section and column breaks all carry 0x40 as well as their own bit.